In the Mountables code, CheckFilesToBeOverwritten collects existing destination paths in a list named "overwritters". That name is misspelled and suggests the files doing the overwriting, not the ones about to be overwritten. It should be renamed so the method reads clearly, as part of a wider naming and typo cleanup.

CheckFilesToBeOverwritten walks VirtualDisks and reparents each path from its own Parent to destDirectory. If FileRoutines.Exists reports that the destination already exists, it adds the path to a local list unless the list already contains it, then returns the list. The local is called "overwritters", which is both misspelled and backwards: the entries are existing destination files that would be overwritten. Because the variable is local, the fix is a plain rename to toBeOverwritten, which matches the method name and its summary. It needs no signature change and no caller edits.

Behaviour stays the same. The Contains check still deduplicates, and the return value is identical. The same cleanup also gives clearer names to the vhd-chain error constants in the guest drive code and fixes comment typos there, without changing the message strings. A test only needs to confirm that duplicates still appear once and that paths that do not exist are excluded.